The SIMS link tests leave a school folder behind after every run, because each test builds a fresh school but nothing cleans it up. Leftover state can leak between runs and clutter the machine. The same should hold for the bridge tests. The link tests also never check the group list, pupil information or pupil email address lookups. These feed what users see about groups and pupils, and a regression there would go unnoticed. I want the suite to tidy up after itself and to cover those three lookups.

Right now SimsLinkTests calls School.Fresh() in its constructor, so each test starts from a new school. There is no teardown, though, so whatever Fresh lays down stays on disk once the test ends. xUnit builds a new instance per test and calls Dispose when the class implements IDisposable. So I'll implement IDisposable and call School.Delete() from Dispose. That is the idiomatic per-test cleanup, and it pairs with the constructor setup. A class fixture would share one school across tests, which is the opposite of what Fresh is there for. BridgeTests should get the same Dispose. That class signs in without an explicit Fresh in the constructor, so Delete probably needs to cope with a school that may or may not exist; I'll check that.

For coverage I'll add a fact that goes through the same Call helper as the other link tests. GetGroupInfo returns its groups as XML inside the first value, so the test parses that and checks that the group with code R7B is named "7B Ms Lowe". GetPupilInformation for pupil 1001 should come back with first name, surname, email, mobile and registration group, in that order. The test should pin that order, because callers probably read the columns by position. GetPupilEmailAddresses for 1002 should return exactly one address.

The expected values have to match the sample school data that Fresh writes. I'll check that before relying on them, especially the group name and pupil 1001's mobile number.